The icon type enumeration has members whose names no longer say what they mean. The type for help-content pictures is named as if it were a kind of "original" image, although it points at the help-content images folder. The explorer nodes' default type is called "menu", although it really means the pictures that ship with the program. Callers also pick between several names for "no type" and for small or large gallery icons. The enumeration should use one clear name per meaning, and behaviour should stay the same: the same extensions, folders and name parsing.

In this infrastructure class, OriginalImage and OriginalInline share one path in every switch. Both take their file extension from the cache through GetOriginalImageFileExtentions, and both get an empty string when the name was never registered. When a file name is split into a name variant, the ternary keeps whichever of the two types was asked for. The type-to-folder table maps OriginalInline to HelpContentImagesFolderName and Menu to an empty folder. A comment on that entry explains that Menu is really the designers' tree pictures, which ship with the program. The reverse table maps HelpContentImagesFolderName back to OriginalInline. So the code already knows these are help-content images and system pictures. Only the names hide it.

I am renaming rather than adding aliases. Aliases would leave two names for one meaning, and that is the same muddle callers already have with None versus Unknown, and with Normal, IconBWSmall and SmallBlack all standing for a small icon. So OriginalInline becomes HelpContentImage and Menu becomes System. Elsewhere, None folds into the existing Unknown, the small variants into Small, and Md32 into Large. Here that means changing every case label, the ternary's result, both dictionary entries, and the comment, which should now describe system pictures in general with the explorer default as one example.

Every caller must move at the same time. That includes the menu item in the picture-container node, the node's default pictureType, the icon-type combo box items and the designer's cmbIcons.IconType. The combo box holds enum values, so the text it shows probably changes with the name. It also still needs a check whether any icon type is stored or parsed by name or number, for example in the 'Prefix:Name' string parser or in saved models. A rename that changes stored text or numbers would break loading.

Tests should pin down a few things. HelpContentImage still takes its extension from the cache, and an unregistered name still gets an empty extension. Parsing a file with the registered extension returns the name variant together with HelpContentImage, while OriginalImage input still returns OriginalImage. HelpContentImagesFolderName round-trips to HelpContentImage and back. System and Unknown both map to an empty folder.